Two problems in the XML schema loading code. If schema compilation throws, the process's current directory stays pointed at the schema's folder, which breaks later relative paths. Separately, a complex type whose content model is not simple content gets no instance object, so such elements go unhandled. Both should behave correctly.

Right now the loader saves the current directory in pathSchema. It then switches to the schema file's directory so that relative includes resolve, and calls complexSchema.Compile. Only after that does it switch back. If Compile throws, for example because the validation handler raises or an include can't be resolved, the restore never runs and the whole process is left in the wrong working directory. I'll put the Compile call in a try block and do the restore in a finally. I'm not catching anything, because callers should still see the exception. The fs.Close that follows is still skipped on failure. That probably deserves its own look.

In the type-mapping branch, a complex type whose ContentModel is XmlSchemaSimpleContent becomes a SimpleContentInstance, but every other content model falls through and leaves instanceNow unset. Complex content and a null content model should get a ComplexInstance. Tests should cover two things. First, a schema that fails to compile must leave the current directory unchanged. Second, a complex-content type must yield a ComplexInstance.